This advanced DSP plugin, the clock-ratio up/downsampler, still describes itself with the older plugin vocabulary: List-typed properties, Both/FixedValue/Normal settings, the Advanced shape category, and Streaming/Float pins. Other plugins across the suite are moving to one shared set of values (PluginSpecific, Samelevel, UserSetting, Processing, Analog/Control pins). This one should use that same set, so its "Reps" and "ClockRatio" settings show up as ordinary user settings, it sits in the Processing palette group, and its per-rep pins connect like those of its peers.

Today the constructor builds two properties. "Reps" defaults to _reps, offers a 1–20 choice through GenerateUIntCollection, and is typed as EPluginPropertyType.List with UpdateDirection Both and PropertyUsage FixedValue. "ClockRatio [Default: 4 Upsampler; 8 Downsampler]" defaults to 2, is added through AddPluginProperty, and is typed List with usage Normal. The shape reports EShapeCategory.Advanced. In the pin builder, each rep gets an input pin named from PluginPinInputSyncRepDesc and an output pin named from PluginPinOutputDesc, both EPinType.Streaming with EDataType.Float.

The cause is the vocabulary, not the logic. Sibling plugins are switching their property, shape and pin descriptors to PluginSpecific / Samelevel / UserSetting, Processing and Analog-or-Digital pins with Control data. The old members are probably being retired, so leaving this file alone would break the build or leave it out of step with the rest. So I map each value to its counterpart. Both properties become PluginSpecific with UserSetting usage, and Reps also gets UpdateDirection Samelevel. The category becomes Processing. Both rep pins become Analog with Control data. I keep names, default values, ItemSource ranges, IsTarget/IsSource/IsEnabled flags and the Configure call that applies the initial properties as they are. Only the descriptors should change.

One could keep a distinct category like Advanced, or pick Audio as the data type, but the sibling changes settle on Processing and Control for similar blocks. Following them keeps the palette and the connection rules uniform. Control pins may now fail to connect to blocks whose pins are still Float. That needs a look, along with any code that compares these pins or properties against the old enum values, such as a serializer or loader for saved projects that stored List or Streaming.

A test should build the plugin and check several things. Both properties must carry PluginSpecific and UserSetting, with Reps at Samelevel. ShapeCategory must return Processing. For each rep count from 1 up to 20, every generated input and output pin must be Analog/Control with its index suffix intact. The ClockRatio default of 2 and the Reps default must also stay unchanged.